The Presets section of the settings window does not yet have a working preset list. Every preset, built-in or custom, should appear as a compact chip showing its name, with a star for built-ins. Its tooltip should summarise paper format, pages per sheet or booklet mode, and duplex, and say that a click applies it. Users should be able to drag chips to change their order. Custom presets also need a delete button that removes the preset and its saved order entry and persists the change. Reordering should feel smooth and should never fire by accident on an ordinary click.

The existing code in this window already calls RicostruisciListaPresetModale to refresh the Presets tab, and the tab switch now calls AnnullaDragPreset. So I need the rebuild routine and the drag plumbing those calls expect. The rebuild clears AllPresetsPanel and _presetChips, gets the ordered list from _owner.OttieniPresetOrdinati(), and builds one Border per preset. Each chip holds a grip glyph, the name and, for custom presets only, a separator and a ✕ button. Its colours are picked for dark or light theme. I keep the chip, its preset, its index and its TranslateTransform together in a PresetChipVisual, so a drag can shift chips without walking the visual tree.

For dragging, I don't move the real chip out of the WrapPanel. I set its Opacity to 0 so its slot stays reserved. A floating copy, plus an accent-coloured placeholder, goes on SettingsDragOverlayCanvas, positioned in SettingsRootGrid coordinates as the panel origin plus the chip's rest offset. If that translation fails, I fall back to pointer minus grab offset. Rest origins and sizes of all chips are snapshotted once at drag start, with minimums of 60×30, so later shifts don't disturb slot geometry. Neighbouring chips slide through their TranslateTransform, which carries 185 ms cubic-ease-out transitions on X and Y. Resetting them to zero therefore animates too. The floating copy lifts to 1.06 scale over 140 ms. I set the scale only after the copy is in the overlay, otherwise the transition would not play.

A press must not start a drag immediately, because a click has to stay a click. PointerPressed only records a candidate index, the press position, the grab offset and the pointer. It then captures the pointer on SettingsRootGrid so moves keep arriving outside the panel. OnSettingsRootPointerMoved promotes the candidate to a real drag once the Euclidean distance reaches 6 px, and only if there are at least two chips. Below the threshold it returns without updating any position.

Edge cases. The delete button marks its own PointerPressed as handled, and the chip ignores handled presses, so pressing ✕ never arms a drag. Deleting computes the order key first, then removes matching names from CustomPresets and the key from PresetOrder, both ignoring case. It saves and rebuilds so the remaining indices line up again. The rebuild calls AnnullaDragPreset first, because a drag in progress refers to chips that are about to be discarded. If a move arrives with the left button already up, an active drag is finished normally and a bare candidate is discarded. While a drag or the landing animation is running, hover handlers must not repaint chips, and during the landing animation new presses are ignored. Each loop iteration copies its index and preset into locals so the lambdas don't share the loop variable. Cancelling releases capture, clears the overlay, hides it and restores the window cursor from DragMove.

Other pieces need to line up. This code relies on AggiornaPosizioneDragPreset and TerminaDragPresetAsync, and on the drag state fields: indices, landing flag, press position, grab offset, rest lists, velocity samples and stopwatch. I still need to check that all of these are declared elsewhere in the partial class. The XAML must provide SettingsRootGrid and SettingsDragOverlayCanvas, and the PointerMoved handler must be wired to the root grid. The owner must expose the colour, brush, ordering and saving helpers I call. I also need to confirm where a plain click actually applies the preset, since the tooltip promises it.

A test should pin down the 6 px threshold: a 4,5 move starts a drag and smaller moves don't. It should check that no drag starts with fewer than two chips, and that ✕ removes a preset from both lists case-insensitively and persists. It should also check that cancelling, whether by switching tabs or rebuilding, leaves the overlay hidden and empty, every shift at zero and the cursor back to default.